Many string fields in the FenteLor data objects take their starting value through the fully qualified Schema.Common.Default.ONBASE_DEFAULT_STRING. The default-string holder is wanted as Common.Default, with every record referring to it that way, so the code builds and stays consistent.

In this class, the private string fields _docpackettmplname, _headertext, _footertext, _watermarktext and _watermarkfilepath all start at Schema.Common.Default.ONBASE_DEFAULT_STRING instead of null. Many sibling classes in the FenteLor namespace do the same thing, including eplanorg, eplanlogaction, rcmruleconditionoption and mkplprospect. So the reference to the default is spread across the whole data-object layer, and it has to move everywhere at once to Common.Default.ONBASE_DEFAULT_STRING. I keep the existing pattern of initialising each field to the shared default. Falling back to null or an empty literal would change what a new, unsaved row writes.

The numeric fields and their zero initialisers stay untouched. The initialisers are the only thing that changes, so the value a new object holds depends only on whether Common.Default still exposes the same constant. How Common resolves from inside FenteLor still needs a look, because a stray Schema-qualified use in a file I don't update would break the build. A test should create an object and check that each string field equals Common.Default.ONBASE_DEFAULT_STRING.